Co-op code names the "actively playing" state two different ways: player hooks test for a Normal mode, while the off-screen indicator tests for a Controller mode. One player can count as active in one place and inactive in another. There should be one state meaning "in play".

Right now the player update hook sends any player whose info.Mode is not CoopMode.Normal to Coop.UpdateInactive and returns early. The death hook returns null, with no dead body, for those same players. The indicator code elsewhere only draws a dot when the mode is CoopMode.Controller and player.InControl holds. So a player set to Controller is frozen and cannot die through the hooks, and a player set to Normal never gets an indicator. Two names for one idea is the root cause. Patching one site to accept both would keep the split alive, so I am collapsing them into a single CoopMode.Active and comparing against that everywhere.

The enum itself probably needs editing, and I still need to search for every other use of Normal or Controller: mode assignment on join and on leaving a bubble, and any serialization. A stale reference to either old name would fail to compile, which helps find them. A test should set a player to Active and check three things: the original update runs, a death produces a body, and the off-screen indicator appears. Any other mode should still route to UpdateInactive and return null on death.